The Harmony patch class for the options menu's Show Wins row is hard to read. Its check for "is this the Show Wins row" is just called `Is`, which tells a reader nothing next to the clearly named teams check. The class is also marked `partial` for no visible reason. I'd like this tidied up so the code says what it does at a glance: a descriptive name for the row check, and no leftover `partial`. The row must behave exactly as it does today.

ShowWinsRow patches OptionsButton's Start, MoveIndexRight and MoveIndexLeft. Two predicates decide which row a call concerns. One checks identity against the cloned teams row. The other checks that the button's parent is named "Show Wins". The second is just called `Is`. At its call sites (`!Is(__instance) || Step(1)`, for example) it reads as nothing. The ordering comment in AfterStart then has to say "checked before Is", which is awkward. The clone still runs this Start under a differently named parent, so IsTeams must be tested first. That ordering is the subtle part, and a vague name hides it.

I'm renaming `Is` to `IsShowWins`. It then pairs with `IsTeams`, and I'm rewording the AfterStart comment to match. The method is private, but the class is partial, so other callers could be inside any part of ShowWinsRow, and I'm updating all of them. I'm also dropping `partial` from the class. Before that I'll search the project for another partial declaration of ShowWinsRow, because removing the modifier breaks the build if one exists. I'm not turning the name check into an identity check like the teams one. The parent-name lookup is what finds the row in the first place, and changing it would change behaviour. This is a naming pass only: the order of checks, Step, ToggleTeams and the cloned Labels stay as they are.

There is no new logic to test. What matters is that the build succeeds and the Show Wins row still cycles BAR, CORNERS and OFF while the teams row still toggles. A quick manual pass in the options menu covers both.